The purchase-order sync code is hard to follow because several names say the wrong thing. The SQL string for the `ovd` update is named as if it touched the part log. The loop over `invoicesForPOs` calls its key a PO number when it is really the supplier invoice number. A price string is misspelled, a query result is just called `results2`, and several loops copy each item into a second typed variable for no reason. Please make the names match what the values hold so the invoice and part-log logic can be reviewed safely, with no change in behaviour.

Right now the method that ends by updating `ovd` builds its SQL in a string called `partLogSQLUpdate`. The statement is `UPDATE ovd SET Part_ord_date ... where Est_no = {4}`, and it has nothing to do with the part-log table that `updatePartLog` and `createPartLog` handle further down. Anyone searching for part-log writes lands here by mistake. I'll rename it `ovdSQLUpdate` and change its single use in the `DB.update` call. The format arguments and their order stay exactly as they are.

The misleading name that matters most is in `writePurchaseOrderHeader`. The loop over `invoicesForPOs.Keys` calls each key `poNumber`. Yet that key goes into `invoiceExists`, `updateInvoice` and `insertInvoice` in the slot where an invoice number belongs. The actual PO number is read separately from the dictionary entry as `["poNumber"]`. Reading `invoiceExists(..., poNumber, invoicesForPOs[poNumber]["poNumber"])` makes it look as if the same value is passed twice, which invites a wrong "fix". The key is almost certainly the supplier invoice number, so I'll call it `supplierInvoiceNumber`. That name fits `supplierInvoiceNumberListString`, which the same method already uses. Renaming only the local loop variable changes no argument order, and every call still gets the same values in the same positions.

The smaller items are cleanup. `recivedPriceString` becomes `receivedPriceString`, and both `updatePartLog`/`createPartLog` calls for "REC" switch to the new name. In the QteTotal subtotal lookup, `results2` becomes `subTotals`, since it holds the `eSubTotal`/`aSubTotal` row. The `Count != 1` early return stays as it is.

The loops that write `foreach (var row ...)` and then `PurchaseOrderData_V2 dataLine = row;` (or `thisDataLine = dataLine`) gain nothing from the extra local. I could keep `var` and just rename. Instead I'll declare the loop variable directly as `PurchaseOrderData_V2 dataLine`, so the type is visible where it is introduced. One subtlety: an explicitly typed foreach variable adds an explicit cast, while the old code used an implicit assignment. The old assignments compiled without a cast, so the element types must already convert to `PurchaseOrderData_V2`. For `List<PurchaseOrderData_V2>` the cast is an identity. For `listCollection.PODataLines_V2` it is probably the same type, but I'll confirm its declaration.

Scoping is the other edge case. In the method that fills `purchaseOrderLines`, two sibling loops will now both name their variable `dataLine`. C# allows that because their scopes don't overlap. It would fail, though, if an enclosing scope in that method already declares a `dataLine` local, so I need to check the surrounding block. In `writePurchaseOrderHeader` the parameter is `dataLines` (plural), so it doesn't clash. Inside the credit and invoice loops, the bodies already refer to `dataLine`, so they need no edits.

Nothing outside this file should need to change, since every renamed identifier is a local. A test should confirm behaviour is unchanged. For a given header and data lines, the `ovd` update SQL should match the old output. `invoiceExists`, `updateInvoice` and `insertInvoice` should receive each dictionary key as the invoice-number argument, with `["poNumber"]` passed separately. The ORD and REC part-log rows should carry the same line counts and rounded prices. `purchaseOrderLines` should still group lines by `poID`. A build is the main check on the foreach typing and scoping.